The Windows app's default settings do not work with the new WebView2 engine setup: the default engine preference is one the factory rejects, so the window cannot start. The configuration also has no ping address or analytics host setting, which the shared configuration now probably expects.

WindowsConfiguration sets PreferredWebViewEngine to WebViewEngineType.Default. The new WebView2EngineFactory only treats Auto or WebView2 as available. For anything else it throws NotSupportedException, so an untouched configuration would fail on the first engine it creates. Auto reads as "pick what this machine can run", which on Windows means WebView2. Setting WebView2 directly would also work, but Auto keeps the default neutral. The property stays nullable, and I still need to check how a null preference reaches the factory. The AppContext using is no longer needed here, so I drop it.

The ping timeout already exists, but there is nothing for where to ping. I add a PingUri with a sensible default so the check works out of the box. I also add an AnalyticsHost with no default, so anything that reads it must cope with null. This is probably driven by ICommonConfiguration, which I need to confirm. Tests should check that a default configuration's engine preference is accepted by IsEngineAvailable when the runtime is present, and that PingUri is not empty by default.